A ROCKET enemy that launches at the ship never finishes its burn: it should burn for a limited time and then come to rest, but it keeps going. Its burn needs to end as designed, and it must stop being pushed once it stops homing.

When a ROCKET launches, stage becomes 2 and refire is reused as the burn length, set to a random 180 to 240 frames. MaybeFire counts refire down every frame, and the else branch in the rocket logic ends the burn when refire reaches 0. But ROCKET has no case in MaybeFire's switch, so it falls into the default branch. That branch gives types with no firing pattern a delay long enough that it never repeats, so it probably overwrites refire with that long delay just as the burn is about to end. I could special-case the burn check, but an empty ROCKET case beside BOSS2 is the smallest fix that leaves the value alone. The comment at the launch site then needs to describe the new case.

There is a second problem in the steering code. target_dir and target_mod are cached and applied every frame, even on frames where they are not recomputed. When the targeting condition fails, target_mod keeps its last value, so a stale push can continue. I reset it to 0 in that else branch. A test should hold the rocket in place with the ship 400 units above it. It should check that stage reaches 2, that stage later returns to 0, and that the rocket is still alive.